The logging management form's image list is loaded from one opaque serialized image stream in its resources. Nobody can view or replace an individual log entry icon (Warning, Information, SuccessComplete, Serious, Critical) without regenerating that whole blob. Each image should live as its own resource so it can be maintained separately.

Right now InitializeComponent assigns imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). Everything after that depends on the list already holding five images in a fixed order. TransparentColor is Magenta, and SetKeyName names index 0 "Warning.bmp", index 1 "Information.bmp", and so on. I want to read each bitmap on its own from ManageLogging.resx, as "imageList1." plus the image name, cast it to System.Drawing.Image, and add it to imageList1.Images. Looping over the names in the same order as the SetKeyName calls keeps indexes and keys lined up. I'm keeping a plain loop rather than a designer-generated stream, because the stream is exactly what hides the images.

The resx has to change as well. The ImageStream entry gives way to five bitmap entries under those exact names, and it probably needs a look to confirm each one deserializes as a bitmap. If a name is misspelled, GetObject returns null and the Add call fails, so a test should check that the list ends up with five images keyed Warning.bmp, Information.bmp and so on, in that order. The designer may overwrite a hand edit like this, so I add a comment saying where the images come from.